Constructing a `Groups` wrapper from another `Groups` should work even when the source's `COM_INTERFACE` is null or is a plain managed implementation. Today the constructor fails when it is null, and it always marshals the object through COM first. A real COM object should still get its own runtime-callable wrapper, so disposing one copy never releases the other's.

Right now the `Groups(ISGroupAssociates impl)` constructor calls `Marshal.GetIUnknownForObject` on `((Groups)impl).COM_INTERFACE` before it knows what that is. A null source therefore fails, because that call does not accept null, instead of producing a wrapper with a null `m_Impl`. A managed, non-COM implementation is pushed through COM just to get an IUnknown. That pointer is then released and never used, because `IsComObject` sends the managed case straight back to the original reference. The conditional also evaluates `COM_INTERFACE` several times.

I'll read `COM_INTERFACE` once into a local. I'll only take the IUnknown, call `GetUniqueObjectForIUnknown` and release the pointer when the value is non-null and `IsComObject` is true. In every other case the reference is assigned unchanged.

A similar pattern exists in sibling wrappers such as GroupServers, IntegerProps, BusinessCalendarDay, ReportParameterValue, FtpOptions, SmtpOptions and ValidValues, though IntegerProps and ReportParameterValue already check for null, so they should get the same shape. Tests should pin down three things:
- Copying a wrapper whose `COM_INTERFACE` is null leaves `m_Impl` null and does not throw.
- A managed implementation is passed through as the same reference.
- A COM source yields a distinct wrapper, so disposing the copy leaves the original usable.